In the component splitter's local partition strategy, edge scores get out of step when removing an edge does not actually split a component. Removing an edge subtracts the betweenness contributions of the edges in its neighbourhood, and these are normally added back once the component is split. When the component stays whole and is stored as is, that add-back never happens, so the remaining edges keep scores that are too low. Later edge choices then rest on wrong weights. Scores should be restored whether or not a split happens.

Today `DequeueEdge` in `LocalPartitionStrategy` subtracts the betweenness values in `edgeMarks` from `edgeWeights` for the collected edges. It then drops the removed edge from `collectedEdges` so it won't be re-queued. The matching add-back lives only in `SplitComponent`, which recomputes betweenness with `CalculateWithNodeFilter` over the component, adds the values back and re-queues the collected edges. `PartitionLargeComponent` is deliberately empty. So when the removal leaves the component connected and the flow goes to `StoreComponent` instead of `SplitComponent`, nothing restores the subtracted scores. The collected edges stay discounted and probably stay out of the queue with stale priorities. That skews which edge is picked next.

I plan to track the pending state with a boolean, `addBackPending`. `DequeueEdge` sets it after the subtract. `SplitComponent` clears it, since it does its own add-back. A `StoreComponent` override checks the flag; if it is set, it clears it and repeats the same recompute, add and re-queue before delegating to `base.StoreComponent`. I prefer a flag to an unconditional add-back in `StoreComponent`, because a store can happen without a preceding dequeue. Adding back then would inflate scores that were never subtracted. I also keep the logic out of `PartitionLargeComponent`, because its empty body states that rescoring is local, and the summary comment needs updating to name `StoreComponent` as well.

One edge case is whether `collectedIndex`, `collectedEdges` and `edgeMarks` still describe the right neighbourhood when `StoreComponent` runs. They are set in `DequeueEdge` and not touched in between, as far as I can tell, but the base class flow is worth a look. A test should remove an edge that does not disconnect a component, for example one on a cycle, and check that the other edges' weights match a fresh local calculation. It should also check that a store with no prior dequeue leaves the weights unchanged.